Loading settings fails when the folder has no file with "company" in its name. A missing company logo should not stop the settings from loading. Loading should still return the settings, with no company image attached.

Right now the method walks the files from the directory and assigns CompanyBitmap.UriSource from the first file whose name contains "company". Then it calls CompanyBitmap.EndInit() and stores the bitmap in setting.SocietySetting.SocietyImage, whether or not a match was found. If no file matched, the bitmap has no source when EndInit runs. As far as I know, a BitmapImage finished without a UriSource or StreamSource throws, so a folder with no logo makes the whole settings load fail.

The fix is to call EndInit and assign SocietyImage only when UriSource has been set. Otherwise SocietyImage stays as it was and the settings are returned as normal. I check UriSource instead of adding a separate "found" flag, because the bitmap itself already records whether a match was made. The comment above the search also needs updating so it describes the new behaviour. A test should load from a folder with no "company" file and check that no exception is thrown and SocietyImage is not set. A second case should check that a matching file still ends up as SocietyImage.